The dialog code is cluttered with small redundancies. FileName, which is already a string, gets a .ToString() call when statements are loaded and saved and when results are exported, and the export-progress title line ends in a stray double semicolon. We want this noise gone across the views so the code reads cleanly, with behaviour left exactly as it is.

In this window, the open handler reads the chosen file with File.ReadAllText(openFileDialog.FileName.ToString()). The save handler and the Excel export do the same thing with saveFileDialog.FileName. FileName is already a string, so the ToString() calls are no-ops and only add noise. The line that sets Title during the export loop, "Exportiere Daten ... von ...", ends with ";;". That extra empty statement is harmless, but it looks like a typo. I'll drop the redundant calls and the extra semicolon. Nothing else here changes: the result == true checks, the text read into tInput, and the file name passed on to the export all stay the same.

I'm doing the same sweep in the sibling views. That covers the same FileName pattern, a leftover ";;" on a KeyGesture line, and temporary variables that add nothing. There are also casts of Items to List. Removing those only compiles if Items is already declared as a List, so I need to confirm the collection classes' declared types. Since behaviour is meant to stay identical, a test would simply confirm that loading, saving and exporting still read and write the same file paths.